A unit configured for single-phase AC trips on over-current at normal full load. The protection's rated current assumes a three-phase machine and comes out about sqrt3 too small. Single-phase units should stay online at rated output, and over-current protection should still act on real faults.

The AC over-current check works out ratedA as RatedMva·1e6 / (Sqrt3 · NominalAcVoltage). That is the full-load current for three phases with a line-to-line voltage. It compares the highest of _iacA and the per-phase currents against OvercurrentTripPu times that value. When Config.AcTopology.PhaseCount is 1, the full-load current is S / V. Dividing by sqrt3 as well makes the threshold about 58% of what it should be, so a loaded single-phase unit can trip even though nothing is wrong. I want the divisor to depend on the phase count: Sqrt3 when PhaseCount > 1, otherwise 1. I keep the Math.Max(1.0, …) voltage floor. This assumes NominalAcVoltage is the phase voltage for single-phase units, which probably holds but needs a look.

A test should take Default10Mw, set PhaseCount = 1 and RatedMva = 8, go to synchronised, and run at 100% load for a while. It should then assert the state is still "Online" and PacW is near 10 MW. With those numbers full load is 1.25× rated, which sits inside the 2× trip margin the test is written around, while the old sqrt3 divisor would have shrunk the threshold enough to trip.